Saving and loading files in the writable-data layer can leave file handles open. If a write or read throws partway through, the stream is never disposed, so the file can stay locked and later saves or loads fail. Streams should always be released, even on error.

Right now SaveFile and LoadFile each create a FileStream, do the Write or Read, and then call Close explicitly at the end. That only works on the happy path. If Write, Flush or Read throws (disk full, I/O error, file removed mid-read), control leaves before Close. The handle then stays open until the finalizer runs, which can keep the file locked for the next save or load. The fix is to declare each stream with a using declaration so it is disposed on every exit path. I'd pick that over a try/finally around Close because it is shorter and reads the same. It needs a compiler that accepts C# 8 using declarations, which the project build probably supports, though I should confirm that.

The existing Close calls can stay. Disposing a stream that is already closed does nothing, so nothing changes on the normal path. LoadFile still trusts one Read call to fill the whole buffer. That is a separate matter and I'm not touching it here. A useful test makes the write or read fail partway through. It should then check that the same path can be opened again right away.